The subscription formatters in the client API still take their ids from the old ClientEvent and DeviceEvent enums, and they import the device DTO container as though it were a namespace. The protocol layer now names client messages and subscription event types differently. The battery-updated formatter, and its sibling formatters, need to build against that protocol surface again.

Right now DeviceBatteryUpdatedFormatter passes (ushort) ClientEvent.DeviceBatteryUpdated and (ushort) DeviceEvent.DeviceBatteryUpdated to the SubscriptionFormatter base. It also pulls in ClientDeviceDtos through a plain using, as if it were a namespace. The protocol side now exposes ClientMessageId, with SCREAMING_CASE members, in the Protocol.Client.Protocol namespace, alongside a SubscriptionEventType enum. ClientDeviceDtos is a type whose nested DTOs, such as BatteryUpdated, need a using static to resolve. So I import that namespace, switch the using to static, and map the base arguments to ClientMessageId.DEVICE_BATTERY_UPDATED and SubscriptionEventType.DeviceBatteryUpdated.

I keep the ushort casts and the per-formatter base constructor rather than adding a shared lookup. Every formatter has the same shape, so a mechanical rename is the least risky option. The same edit goes into the connected, disconnected, heartbeat, signal, voltage, mode and alarm formatters. A test should check that each formatter's two ids numerically equal the old pairs. Otherwise a renumbered enum would silently route events to the wrong formatter.